The document-entry forms each refer to the shared form-state enumeration by their own names for the same states: insert/add, edit/update, view/read and the rest. Because of this, the forms no longer agree with the shared type and cannot be built against it. Reading one form also tells you little about the next. Please move this form and its sibling forms onto the single set of state names that the shared enumeration defines. Each form must keep its behaviour: which fields are editable, when a number is proposed, and when the grid accepts edits.

This form decides almost everything from `this.state`. While inserting, it proposes the next invoice number when the document code or series changes, and `invNoHandler` accepts a hand-typed number. While inserting or editing, `useTemplate` applies a template and `grid_BeforeEdit` lets a row be edited. When the screen is built, `invCodeTextBox`, `seiraTextBox` and `invNoTextBox` are editable only while inserting, because code, series and number form the key. `grid.ReadWrite` is on for inserting or editing. `txtPersonCode` is editable in those two states, and only when `invCodeRec.PaPar01` allows it. All of these checks use `ModelFormState.InsertingState` and `ModelFormState.EditingState`. Two of them qualify the type as `EvriRio.ModelFormState`.

The trouble is naming, not logic. Each form uses its own spelling for the states. This one uses `InsertingState`/`EditingState`. A sibling form uses `STATE_ADD`/`STATE_EDIT`. The purchase and sale forms use `Screening`, `Converting`, `Updating`, `Reading`, or `Insert`, `Convert`, `Update`, `View`. The shared enumeration now has one vocabulary: `Inserting`, `Editing`, `ConvertEditing`, `Showing`, `DeleteViewing` and `ConvertViewing`. Every form has to use those names. For this file the mapping is direct: `InsertingState` becomes `Inserting` and `EditingState` becomes `Editing`. The conditions keep their shape, so every `==`, `!=`, `&&` and `||` stays as it is, and only the member names change.

The other choice would be to add the old spellings back to the enumeration as aliases. That would keep several names for one value, which is the inconsistency this work is meant to remove. Renaming at each use keeps the type as the single source of names. I leave the `EvriRio.` qualification where it already is. It resolves to the same type either way, and changing it is not part of this work.

One call needs care. The `txtPersonCode` check passes `StateSpecial.DisableEditEnableView` as the second argument to `QuarofenStr.Yes`. The sibling form makes the same person-code check with a plain `2`. I'll use `2` here as well so the two forms agree and this file no longer relies on that named value. I still need to confirm that `DisableEditEnableView` was 2. If it was not, this quietly changes when the person code becomes editable.

Other files change alongside this one. The purchase and sale forms move to the same state names and switch `QuarofenControlExitMode.Enter` to `Default` in their grid exit handlers. They need care with the mapping, not just search-and-replace. Their read-only checks for the extra-data popup map the old view/delete/print or view/delete/search sets onto `Showing`, `DeleteViewing` and `ConvertViewing`. Whether `ConvertViewing` is the right match for printing or searching probably needs a second look against the enumeration's meaning. I should also search for any remaining use of the old member names and of `StateSpecial` before I consider this done.

Tests should fix the state-dependent behaviour, not the names. While inserting, the key fields are editable, the grid is read-write, and changing the series proposes a number. While editing, the key fields are locked, and the grid and template use are still allowed. In a viewing state, `grid_BeforeEdit` returns false and `useTemplate` does nothing. The person-code field should be editable only in inserting or editing, only with a loaded `invCodeRec`, and only when `PaPar01` passes the check with argument 2. That last case should give the same result as before for representative `PaPar01` values.